Two problems on the login and member-messaging controller. The SMS gateway's address is fixed in code, so it cannot change between deployments or when the provider moves without a rebuild. Admin login goes to the booking report without a scheme chosen in the session, which the report probably needs.

Right now sendSMSToMember builds its request URL from a literal gateway IP, followed by send.aspx and the query string with the mobile, message and template id. The other controllers are moving their external endpoints (push SMS, IFSC lookup, pincode lookup) into appSettings. So I read the base address from ConfigurationManager.AppSettings["SmsUrl"] and keep the rest of the query exactly as it is.

The configured value has to end with a slash, because send.aspx is appended directly. If the key is missing, the prefix is null and the string collapses to a relative "send.aspx?...". WebRequest.Create would then throw, so Web.config in each environment needs the key added.

Separately, the hardcoded Admin branch redirects to BookingReport without setting Session["SchemeId"]. I set it to 0 before the redirect. I still need to check how BookingReport reads that value; 0 probably means no specific scheme. A test should cover two things: the SMS request uses the configured base, and an admin login leaves SchemeId at 0 in the session.